The wait-tracking code in the sensor camera's scan polling loop and in PendingCameraOwner uses terse single-letter or abbreviated names such as ws, t, o and us. This makes it hard to follow how the wait interval is measured and how downtime is accumulated into ExcludedDowntimeUs, especially which values are microsecond timestamps. Rename these locals and parameters to descriptive names so the accounting reads clearly. Behaviour must stay exactly the same.

In the polling loop, the result of ScanPack.Instance.GetWaitStatus(scannerHandle) is held in ws. When it is nonzero the loop reads TimeKeeper.GetMicroseconds() into t. It passes t to owner.MarkWaitStart on the first observed wait and to owner.MarkWaitLastActive on every pass, then sleeps 10 ms. The PendingCameraOwner constructor takes its camera as o, and AddExcludedDowntime takes us. None of these names says what the value is. "us" also reads like a pronoun, not a unit, and the comment above the loop talks about times bounding the interval added to ExcludedDowntimeUs. I plan to rename ws to waitStatus, t to nowUs, o to owner and us to downtimeUs, so the microsecond unit shows at each place the value is used.

This is purely a naming change. The condition stays a nonzero check, the observedWait flag logic and Thread.Sleep(10) stay the same, and the constructor still assigns Owner and Timeout the same way. Naming the constructor parameter owner does not clash with the Owner property, because C# is case-sensitive and the assignment stays unambiguous. Callers pass these arguments by position, probably, so nothing outside needs to change. Still, I should search for any named-argument uses such as o: or us:, since those would break. No new tests are needed. The existing tests covering wait detection and excluded downtime should pass unchanged.